The social overtake test in Issue15SocialTests only keeps the run alive by turning on the debug invincibility toggle. That is not a real play path. The test should reach the friend marker and the "Overtaken!" moment through normal player input, without relying on debug switches.

Right now the test sets UIManager.instance.debugToggleInvincibility.isOn to true and presses UIManager.ToggleInvincibility before connecting to Facebook and starting play. Invincibility is what lets the run survive long enough to pass bob's 120 and show "Overtaken!". The trouble is that this drives the test through a debug control and not through gameplay, so it could pass even if a real run never gets there.

I'll drop both the toggle and the press. Instead, after UIManager.Play, the script waits 2, taps the middle runner and swipes left, so that runner steps onto the left one. With no runner left in the middle lane, nothing meets that lane's obstacles. This depends on the level layout; I'm inferring that the left lane stays clear long enough, and I still need to check that. The assertions stay as they are: the fbspotDistance pattern, the friend name "Bob J.", and "Overtaken!".